The quick reports window (frmReportQuick2) cannot report on labor yet. Users want three labor reports alongside the material and cut-log ones. The first lists every labor line on the jobs of projects created in a chosen period, optionally narrowed to one user. The second totals the same labor per labor name: how many entries, hours and price. The third prints the labor price list as it is set up. Without these, shops cannot see what labor went into the period's work or check it against their price setup. The reports must honour the same period and user filters as the other quick reports.

Right now the class that owns JobLabor only inserts, updates and deletes rows by Id. Nothing in it reads labor across projects, so the quick report window has no data source for labor. The material class and the cut-log class are gaining period/user report adapters built on shared Utile helpers: AppendPeriod, AppendUser and ReportAdapter. The project class gets a labor-expense sum over the same joins. I mean to follow that pattern so all quick reports behave alike.

Labor belongs to a job, the job to a project, and the period is defined by the project's Created date. So both period queries join JobLabor to Job to Project. The user filter applies to j.Username, the job owner, because labor rows carry no user. I keep the FROM text in one constant with a trailing "where true", so the helpers can append "and …" clauses and the detail query and the summary query cannot drift apart. I clear Command.Parameters before each build because the command object is reused. The detail rows are ordered by p.Created and then jl.Name. The summary groups by jl.Name and counts jl.Id, so the Jobs column is really the number of labor entries; one job could hold two rows with the same name. The price list needs no filters. It reads the Labor table ordered by [Order] and then Name. [Order] is bracketed because it is a reserved word. I need System.Text for StringBuilder.

The project-level GetLaborExpenses also filters on p.Status in (1, 2), but these report adapters do not. The labor report therefore covers all projects in the period, so its total can differ from the profit-and-loss figure. That deserves a look in the report layout. The report window still has to be wired to these adapters. Tests should seed a project with labor created today. They should check that the detail and summary rows and totals appear for the right user and drop out for another user or an out-of-range period, and that the price list follows the [Order] sequence.